The registry-path walk that stops at the SOFTWARE key depends on the filesystem directory separator. It only works because that separator is '\' on Windows. Registry paths always use '\', so splitting, rebuilding and comparing them should use that separator explicitly, whatever the platform's path conventions are.

Right now sourceRegistryPath is split on System.IO.Path.DirectorySeparatorChar. Each prefix is rebuilt with that same char as a trailing separator, and the prefix is compared, upper-cased, against "SOFTWARE" plus that char to decide where to break. The comment already says this only holds because the Windows separator happens to match the registry's. A registry path is not a filesystem path, though. On any runtime where DirectorySeparatorChar is '/', the split would not break the key apart at all, and the SOFTWARE check would never match.

I'll use the literal '\\' in all three places: the split, the prefix rebuild and the "SOFTWARE\\" comparison. I won't introduce a new constant, since the comparison string needs the same character anyway. Behaviour on Windows doesn't change. The upper-casing still lets "software\" stop the walk. A test should check that a key such as SOFTWARE\Vendor\AddIn produces prefixes ending in '\', and that the walk breaks at SOFTWARE without touching it. Other uses of DirectorySeparatorChar on registry paths elsewhere probably need a look too.